The chat and mail tests cover the speaker shop and the message editor. They do not cover what a player does with incoming mail. Nothing checks that the letter icon on the home page opens the messages, that taking a friend's gift card really adds the card to the player's collection, or that answering a friend's message from the player-messages tab reaches the friend's mailbox. A test is wanted that runs this whole path against the game server. It should also return to the home page afterwards so that later tests start clean.

Today the chat/mail test class drives the game through GameRun with a fake server. It creates accounts, goes home, taps buttons, waits with run.Until and asserts on what the server received, for example run.Sent("Chat/smallSpeakers"). That covers sending, but not the receiving side: the mail page behind MainPageInfo/newmail, its gift box tab and its player messages tab. I want one test that walks through both kinds of incoming mail and checks the effect on each side.

Setup happens directly on the server accounts. I create the friend and the player, then fill me.Mail["Gift"] and me.Mail["Player"] with one JsonObject each. That needs System.Collections.Generic for the lists and System.Text.Json.Nodes for the objects. I also set MsgGift and MsgPlayer to 1 on the user so the letter shows new mail. The gift carries Params 1003 as the card. For the player message, SenderID is the friend's ID, so the reply goes back to that account. Using the current Unix time for Time avoids any expiry or ordering surprises.

Finding the buttons is the awkward part. The comment I'm adding says a message row makes all of its parts its own children. So I can't reach a row's buttons by name. Instead I take the MsgGiftBoxItem or MsgPlayerItem, call GetComponentsInChildren<ImageButton>(), and pick by index: 0 to take the gift, 1 to reply. That is brittle if the row layout changes, but it is the only handle the row gives. The tab button's label is probably longer than the key alone, maybe with a count added. So I match it with a small helper, ButtonStartingWith, which searches under SNSCardApp for a control whose SpriteText starts with the label.

Timing needs care. I wait for the "LING_QU" text before tapping, then for cards.Count == 5. I assume a fresh account starts with four cards, which still needs a look at the server's account setup. After taking the card I wait a couple of frames so the page settles before switching tabs. The editor needs a frame before its UITextField can take text, and another frame after I set it so the text is read before QUE_DING.

The test should pin down three things. The card count rises after taking the gift. LEAVE_MESSAGE_SUC appears after replying. The friend's server-side Mail["Player"][0]["Content"] equals the typed "on my way", which proves the reply was routed to the sender and not just shown locally. Finally I tap CommonBtnUI/ico_0 and wait until MainPageMeths is present and MsgPage is gone. That releases the message page's textures, so later tests don't inherit its state.